The data service code that maps subject-document fields to name slots, link attributes and sort-date keys tests info type codes against bare 17- or 18-digit numbers such as 50922524713815216L. Nobody can tell which number means surname, street, ship call sign or burial date. The same numbers are repeated across several files, so a typo in one copy would go unnoticed and quietly misroute a value. These codes should be referred to by meaningful names defined in one shared place, with no change in behaviour, so the mappings can be read, reviewed and kept consistent.

Right now the routine that fills a field value from a subject-document link branches first on subject type (Person, Business, Building, Ship, EventIndex). Within each type it switches on fld.INFOTYPECODE, using raw long literals to decide whether the value comes from ACTUALNAME1 through ACTUALNAME4 and, for every type but Person, which nameIdx to set. After that, a second switch handles link-level fields: principal flag, role, the second-role fallback, page, line and column. Further down, another switch picks BIRTHDATESORTVALUE, EVENTDATESORTVALUE or DEATHDATESORTVALUE for detail values. Every one of those case labels is a bare number, and the only hint at what it means is the slot it writes to.

The cause is plain: these type codes were never given names. The same values recur in other places. The code that writes fields back into the view model switches on the same surname, given-name, business-name and owner-name numbers. The code that picks indexed name values groups them into slots 1 to 4. The name-splitting code handles the Person codes too. Because all of these copies have to agree, one mistyped digit in any of them would move data into the wrong slot without any error. I want each code declared once as a named constant in the shared Constants class, and every switch should use the name. Names like SUBJ_DOC_SURNAME_INFOTYPECODE, SUBJ_DOC_SHIPCALLSIGN_INFOTYPECODE and SUBJ_DOC_BURIALDATE_INFOTYPECODE make each case self-describing.

I could use an enum, but INFOTYPECODE is compared as a long throughout and probably comes straight from the database, so an enum would mean casts at every switch. Static readonly fields won't work either, because C# case labels need compile-time constants. So the new members have to be const long. I'm also keeping a single name for the code that serves as the generic name for business, ship, building and event-index subjects, SUBJ_DOC_BussShipBldgNAME_INFOTYPECODE. I'm not inventing separate names per subject type, since the number really is shared.

There are edge cases to watch. Person and Business both use the surname and given-name codes but send them to different slots (given name goes to ACTUALNAME2 for Person and ACTUALNAME3 for Business), and that must stay as it is. Business lists surname and owner name as two labels on one case. Building stacks three codes on the first slot. If two names ever resolved to the same value within one switch, the compiler would reject the duplicate label, which is a useful guard. The INFODESCCODE comparisons under the shared-name case, such as 50923311288518178L, are description codes, not type codes, and I'm leaving them as literals for now. The role-count fallback under the relation code keeps its current logic.

The other switches on these values need the same treatment so that the files don't drift apart: the field write-back, the indexed-name lookup, and the name splitting. The GetDocumentsForSubject calls that pass group IDs such as 50919782746649404 should move to named group constants like GENERIC_GROUP as well. Whether any other code still compares against these raw numbers needs a search of the whole project.

For verification, the key point is that each constant equals the exact literal it replaces; a single digit off changes behaviour. A test should assert each named value against its known number. It should then check, for every subject type, that each type code routes to the same ACTUALNAME slot and nameIdx as before. It should also check that each of the three event-date codes yields EVENTDATESORTVALUE, and that the birth and death codes yield their own sort keys.